The text area's inner width is calculated from the default scrollbar thumb width, not the custom one. Text can wrap into or under the scrollbar, and line heights can come out wrong. Content width should account for the custom scrollbar as it is actually drawn.

Right now the method sets up textAreaStyle and then computes innerWidth from textAreaRect.width minus GUI.skin.verticalScrollbarThumb.fixedWidth and minus a padding of 15 * yScaleFactor. It derives oneLineHeight from that width with CalcHeight. Only afterwards, just before PosGuiLayers.ScrollFromInput, does it call SetScrollbarStyle. That call probably assigns the custom thumb width to the skin. So the width measurement reads whatever the skin held before: the default on the first pass, and possibly a value left over from elsewhere later on. The fix is to call SetScrollbarStyle before innerWidth is measured and to drop the later call.

I'm moving the call rather than hardcoding the thumb width in the subtraction. That keeps SetScrollbarStyle as the single source of the scrollbar metrics. A single call before both uses also gives scrolling and layout the same style. I should still check whether anything between the old and new positions depends on the skin's previous scrollbar style. A test should confirm that innerWidth reflects the custom fixedWidth on the very first frame and that wrapped text never overlaps the thumb.